The area classes in the projects library no longer build against the project's own model. AudioFormatArea still imports the OBTARIX.Framework namespaces and an Xml alias, uses the old AC-3 track type name, builds its span from AreaPoint values, and copies a Graphics object when cloned. It should compile cleanly and still behave as an AC-3 audio area by default.

Today AudioFormatArea starts its type field at TrackType.Ac3, and the mode/bitrate/samplingrate constructor sets it to that again. The parameterless constructor passes two AreaPoint(0, 0) values to BaseArea, and Clone ends by casting a Clone of this.Graphics into the copy. These all rest on the older framework model: the OBTARIX.Framework usings and the TORBENIX.Projects.Xml alias. NeutralAreaList is being moved the same way, to plain Start/End and StartTime/EndTime on BaseArea with no AreaPoint or Graphics. So I drop those usings and the alias, switch both uses to TrackType.Ac3Audio, call the parameterless base constructor, and stop copying Graphics in Clone. I am not adding a Graphics member back just to keep the copy. The area is a pure data record, and a drawing context has no place in it.

The comment on the constructor promises an empty span. I still need to check that BaseArea's parameterless constructor leaves start and end at zero, or the promise breaks quietly. The summary comment on the type field says "Ac3", which still reads correctly. A test should pin down that both constructors give TrackType.Ac3Audio. It should also check that Clone carries over Bitrate, Samplingrate and EAC3, and that a fresh instance has a zero-length span.